The theme import unpacks a package into the temp folder, checks that each section folder named in the package lies inside the Themes folder there, and then merges the section's ".new" folder into it. The check resolves paths to full form, but the code that extracts, creates folders, merges and reads metadata.ini uses the raw literal strings. The check also only recognises the platform's own separator. We want the check and the operations to work on the same resolved locations, and the check to give the same answer whether paths are written with backslashes or not, in both import forms.

Both import paths hard-code @"C:\temp\" and @"C:\temp\Themes\". They test whether the folder exists, extract each zip entry that is not skipped there, and for each section call the containment helper before creating the section folder and walking the ".new" tree into it. Afterwards they read version values from metadata.ini in that folder. The helper calls Path.GetFullPath on the base and the candidate, trims and re-adds Path.DirectorySeparatorChar, and does an OrdinalIgnoreCase prefix test. So the check looks at resolved paths, while Directory.CreateDirectory, the destination DirectoryInfo, Extract and IniFile get the unresolved strings.

What bothers me is that mismatch. The guard approves one form of the path, and the work is done on another. I'd rather resolve the strings at the point of use with Path.GetFullPath, so the folder we create and write into is the one the check measured. The other route would be to rewrite the literals as Path.Combine calls or to pull them into a shared constant. That is a larger edit, and it still doesn't make the resolved form explicit where it is used. The source DirectoryInfo for the ".new" folder can keep its raw string, because it is only read and DirectoryInfo probably resolves the path itself. The containment check already covers that name.

The helper trims only Path.DirectorySeparatorChar, and every caller passes backslash literals. Where the separator is not a backslash, the trailing backslash would survive and a "/" would be appended after it, so no section path would ever pass. Replacing backslashes with Path.DirectorySeparatorChar before resolving fixes that. On Windows the replace does nothing, so behaviour there should stay exactly as it is now. I'm not certain the resolved operation paths line up with the check on a platform that uses "/", because they don't get the same replace. That still needs a look. The same edits go into the second import form so the two stay in step.

A test should check that the helper accepts C:\temp\Themes\X and C:\temp\Themes\X.new for a base of C:\temp\Themes\. It should reject a sibling such as C:\tempX\ and reject a section name containing "..\" that climbs out of Themes. The comparison should stay case-insensitive, and a base given with or without its trailing separator should give the same result. An end-to-end import on Windows should still create the section folder, merge the ".new" contents into it, and read TouchMajorVersion and TouchMinorVersion from metadata.ini as before.